Two test files set up the same rootcellar descent level from the den arena (seed 42) and a world on it with four identical lines. These are the gear test and the descent run-down revive test. The setup should live in one shared place so the tests cannot drift apart, and so new tests on that level can reuse it.

Right now RunStartedWithAStaffKitAndAHeavyWeightGetsTheirItems in GearJobTests, and DescentRunDownIsRevivedForASpark in DungeonJobTests, each do the same four steps. They load DescentArenas from DescentArenas.RootcellarPath through DungeonFile.Find. They build a LevelRecipe with rc_den as the only room, plus rc_landing and rc_stair. They assemble it with seed 42 and build a DescentLevel. They create an HgWorld with seed 7 on the level's zone and dungeon. Both tests then read level.File.Zone for the spawn, so they need both the world and the level back.

GearJobTests already derives from PilotWorld, so I'll put a static helper there that returns both values as a tuple. DungeonJobTests isn't declared as a PilotWorld subclass, though. It probably brings those helpers in some other way, such as a static using, and that needs a check. The Calrivan.World.DungeonGen using moves into PilotWorld, and both test files drop it. Behaviour should not change: same path, seeds and arenas. The existing tests passing as before is the check.